In the task editor, changing the start date also overwrites the task's reminder. Both reminder pickers take the new start date, so a reminder set for another day and time is silently lost when the user saves. The start date picker should leave the reminder alone.

OnDateValueChanged is shared by the date pickers. It moves focus to the notes and then, when isLoading is true, copies the sender's value into both reminderDatePicker and reminderTimePicker. The comment says outright that this includes the start date picker. Moving the start date therefore clobbers the reminder date and time, and that reaches storage on OK. I could split the start picker onto its own handler. But it still needs the FocusNotes call, so I'll keep the shared handler and return early when the sender is startDatePicker. The isLoading toggling around the reminder sync stays as it is, and the comment needs rewording.

I'll extend ConfirmedChangesUpdateTheOpenedTask. It will store a task whose reminder is set three days out at 9:30. In the editor it will change the subject and set startDatePicker to tomorrow, answer the prompt, and click OK. Then it asserts three things: the stored subjects are "a2" and "b", and on the first stored task StartDate becomes tomorrow and ReminderTime still equals the original value.